The grid cell control interop breaks when the process runs as 64-bit. Setting a cell's text from native code reads the string's character pointer as a 32-bit integer, and the helpers that fill a run of pointer slots (for unsigned int pointers and for CGXRange pointers) copy only 32 bits per slot while stepping 4 bytes at a time. On 64-bit this truncates addresses and corrupts the arrays. Pointer-sized data should be read, written and stepped through at native pointer width, so these paths behave the same in 32-bit and 64-bit processes.

In aow, the code gets the CellControl from a GCHandle and then treats the first word of the ATL.d string object as a pointer to UTF-16 characters. It reads that word through an int* into an int local, then casts the int to char*. On a 64-bit process this keeps only the low 32 bits of the address, so new string ends up reading from the wrong place. Dereferencing str as a char** reads the whole pointer at native width, and the int local is then no longer needed. The handle itself is still read as a 32-bit int at offset 48. That is a separate layout question which I am not changing here, though it probably needs a look.

aty, aua and auc fill _Count slots starting at _First with the value stored at _Val. Both _First and _Val are pointer-to-pointer types, so each slot holds a pointer. Right now the cursor is a uint*, so it advances 4 bytes per step, and each copy is an int. On 64-bit that writes the low 32 bits of the value into both halves of the first _Count/2 or so pointers and leaves the rest of the array alone. I considered switching to long, but that would be wrong on 32-bit. nint matches the pointer width on both, so the cursor should be nint* and the copy should read *(nint*)_Val. I could also write the slots through the typed uint** or CGXRange** directly. I'm choosing nint* because it keeps the three helpers uniform and still matches the real slot width.

The loop structure stays the same. It only runs when 0U < _Count, decrements count, and advances one element per iteration. A count of 0 still writes nothing, and the comment saying so stays accurate. The neighbouring memmove-based helpers compute a return pointer by adding a byte count to the result, and I'll probably want to check separately that their arithmetic is width-correct.

For tests I'd pin down three things. Filling N pointer slots should set exactly N full-width entries, and nothing past the end. A count of zero should leave the buffer untouched. And aow should produce the correct managed string when the character buffer sits at an address above 4 GB in a 64-bit process.